The Bakery, Store and ShowItems actions in this controller query the data context in a confusing way. The context variable is named `item` even though it serves categories and items alike, and every query has a needless identity projection before its filter. Please clean these queries up so they read plainly, while keeping the same data and the same pages.

In Bakery, Store and ShowItems I create a DataClassesDataContext and call it `item`. That name misleads most in ShowItems, which reads both `item.Items` and `item.Categories`. Each query also starts with `.Select(a => a)` and then filters with `Where`. That projection maps each row to itself, so it changes neither what LINQ to SQL sends to the database nor the shape of the result. I am renaming the variable to `cdc` and dropping the identity Select. The Dept filters stay at 1 for Bakery and 2 for Store. In ShowItems the items are still filtered by `categ` and ordered by Name, and the categories by `dept`.

I considered going further, for example wrapping the context in a using block or moving the queries into a shared helper, since Bakery and Store differ only in the department number. Either would change lifetime or structure, and I want this to be a readability-only edit. Nothing outside these methods should need to change. A test worth keeping checks that each action still returns the same filtered, ordered lists to its view, and that ShowItems still puts the category list in `ViewBag.catlist`.